The same playthrough steps are copied by hand into the demo program and several test classes: taking the gun, aiming and firing a portal, and walking up to pick up the cube. Each copy uses slightly different walks and waits, which makes the tests brittle. One shared, consistent way to do each step is wanted.

Right now the test classes and the demo program each write these steps out themselves. Some take the gun by holding W for 1.2 seconds and then waiting 1.5 seconds. The program walks to a fixed point instead. Firing a portal is written as Face, Click, then a 0.6-second wait almost everywhere, except ElementTests, which waits 0.8 seconds. The cube pickup faces the cube, holds W for 1.1 seconds, waits, faces it again and taps E. Several of these depend on where the player spawns. I'll add helpers to the Play static class that use the existing WalkTo, Face, Click and Tap. The gun helper walks to the "Gun pickup" object, found by name, and waits 1.5 seconds so the gun can open. The pickup helper calls WalkTo with a 1.4 distance, faces the object and taps E.

I could have kept PlayerAndPortalTests' private Shoot as the shared version, but the same steps are needed in every file, so they belong in Play. Its private Shoot becomes a one-line pass-through. ElementTests' ShootPortal1 adds its own extra 0.2 seconds after the shared 0.6, so it still gets the 0.8 total it waited before. Tests should still confirm that after taking the gun both portal colours are allowed and "Gun on stand" is gone. They should also confirm that both portals and their scanners are on, and that the cube's DragObject reports a holder.